When several bosses are within label range, the boss label shows whichever one the entity list happens to yield first, not the closest one. It should show the nearest living boss. Separately, the pulsing soft-target ring is drawn on top of the ring for the current target or the hovered entity, so one entity gets stacked rings. The soft ring should appear only when that entity has no other ring.

Today NearestBoss walks _client.InterpolatedEntities() and returns the first living boss whose horizontal distance to _client.Predicted.Position is under LabelRange. Despite the name, that is "any boss in range", and which one wins depends on iteration order. I want to keep the range cutoff but track the minimum distance. I'll start the best distance at LabelRange and only accept strictly smaller values. That keeps the existing strict < behavior at the boundary and returns null when nothing qualifies. Dead bosses and non-bosses are still skipped. When two bosses are at equal distance, the first one stays, which is fine. A test should put two bosses in range with the farther one enumerated first and check that the closer one comes back. It should also check that a boss exactly at LabelRange is excluded.

For the rings, the soft-target block only excludes _locked. So if the soft target is also the current target or the hovered entity, a second pulsing ring is drawn over the existing one. Adding checks against target and _hovered means the soft ring only shows when no other indicator is on that entity. Other callers of NearestBoss probably need a quick look to confirm they don't rely on the old first-match behavior.